Several identifiers across the project are misspelled, for example "Corect", "STOPBITES", "Patten", "Avaliable" and "Trasmission". These make the code harder to read and search. The names should be spelled correctly everywhere, with behavior left exactly as it is.

In saveTxtFile, the local string sInsertCorectPattern holds the "saved from url" marker. The method finds that marker in the text. If the two characters right after it are not Environment.NewLine, it inserts a newline there, and then the text is written out with a StreamWriter. The only problem is the misspelled name. I am renaming it to sInsertCorrectPattern at all its uses, which are the declaration, the Substring check and the Insert call.

The variable is local, so nothing outside the method refers to it. Behavior stays the same, including the existing edge case: if the marker is missing, IndexOf returns -1 and the offset arithmetic is unchanged. Other files get matching spelling fixes, such as DEFAULT_STOPBITS, the Pattern locals and doStartTransmissionImageShow. Each of those still needs a search to confirm that no stale reference remains. No new test is needed beyond a successful build and the existing save-file behavior.